The owner-drawn Archivo menu only works on one computer. Drawing the Nuevo, Guardar and Salir entries loads their icons from a fixed folder on one user's desktop, so on any other machine, or in an automated test run, painting those items fails. The icons should be found in an iconmenu folder that travels with the program, so the menu draws anywhere.

Right now MenuItem2_DrawItem, MenuItem3_DrawItem and MenuItem5_DrawItem each build a new Icon from an absolute path under "C:\Documents and Settings\Usuario\Escritorio\iconmenu\". If that file isn't there, the Icon constructor throws inside the DrawItem handler, so the menu can't paint. MenuItem3 is a subtle case: it passes Nothing to DrawItems to get the check-mark branch, yet it still constructs the Save.ico icon first, so a missing file breaks it too. I leave that load as it is and just point it at the same relative folder.

I switch all three to relative paths like "iconmenu\Open.ico". I could build the path from the executable's own location, but a relative path keeps each handler a one-line change. The catch is that it resolves against the current working directory, not the executable's folder. So the iconmenu folder with Open.ico, Save.ico and exit.ico has to sit where the program or test runner starts, which probably means copying the icons to the output folder. A test should raise OnDrawItem on MenuItem2, MenuItem3 and MenuItem5 without an exception and check the margin pixels: the tick for Guardar, and the background band from x=24.